The workflow format layer no longer builds because its names disagree. The canonical YAML writer still passes named arguments that do not match what the write exception and the scalar speller declare. Those two take the offending text as `text` and the key flag as `isKey`. The same drift shows up in the enums used around the workflow grammar, forms and binder. I want the writer to build again against the current declarations, with no change to what it emits or when it throws. The rejected text must still travel with each failure.

Today `CanonicalYamlWriter` does two things with named arguments. It builds a `YamlWriteException` with `canonicalText:` in three places: when the text cannot be encoded as UTF-8, when it does not read back as YAML, and when the read-back differs from the ordered root at some path. It also calls `YamlScalarFormat.Spell` with `inKey:` in four places: block keys, block values, flow scalars and flow mapping keys. Named arguments bind by name, so once the declarations use `text` and `isKey`, every one of these calls fails to compile. Nothing else in the writer is wrong. The spelling logic, the contexts and the indent handling stay as they are.

The fix is to rename the arguments at the call sites. I could instead switch them to positional, or keep the old parameter names as aliases in the declarations. Positional calls would lose the readability of `isKey: true` next to a bare `indent`. Aliases would keep two names alive for the same meaning, which defeats the point of the cleanup. The rest of the sweep points the same way: `WorkflowLiteralKind.String` replaces the old `Text`/`Unquoted` spellings, `WorkflowFormControl.Select` replaces `Options`, and `WorkflowTokenKind.Identifier` replaces `Word`. So I am matching the writer to the declarations rather than the other way round.

There is one detail I need to keep right. `Spell` is called with a named argument followed by a positional `indent`. C# accepts that only when the named argument is in its own position, so `isKey` must stay the fourth parameter of `Spell`. I will confirm that in the declaration. I also need to check whether the exception exposes the text through a property that was renamed along with the parameter. Tests or callers that read it back would then need updating too. Any other callers of `Spell` or of the exception constructor outside this file probably need the same rename, and I should search for them.

Tests should show that nothing changed in behaviour. Writing a document and reading it back should produce the same canonical text as before, keys and values included, in both block and flow layouts. Each of the three failure cases should still throw `YamlWriteException` carrying the exact text that was rejected. The read-back failure should still carry its diagnostics, and the divergence case should still carry its path.